The task management page has three links: LinkButton1, LinkButton2 and LinkButton3. They are meant to switch the task grid between all tasks, published tasks and draft tasks. Today they do not filter the grid in that way, and the grid does not show who published each task. Clicking each link should show only the matching tasks. Each row should show the task id, 任務編號, subject and the publisher's 玩家名稱 from 玩家資料. Administrators need this to review what is live, what is still a draft, and who owns each task.

The page already lists rows from 任務清單, and deleting a task removes its row while the others stay. What the grid still needs is a way to follow the three link buttons. It should show every task, only those that have a row in 發布任務, or only those that have a row in 暫存任務. Each row also needs the publisher's name, which means joining 任務清單.發布者id to 玩家資料.玩家id to get 玩家名稱. I will set each button's click handler to pick its query, rebind the grid, and probably keep the choice in view state so that later postbacks, such as a delete, keep the same filter. The page markup needs a bound column for 玩家名稱 placed after the subject. I still need to check whether the grid's query already joins 玩家資料 or only reads from 任務清單.

Some edge cases need care. A task with no publisher, or a 發布者id that matches no player, should still appear in the "all" view, so the join should be a left join. Otherwise those tasks would quietly disappear. A task could in principle sit in both 發布任務 and 暫存任務, but the filters only test for existence, so such a task would appear in both the published and the draft views.

The test adds one published task and one draft, links them and the existing kept task to a player named 阿明, and presses each button in turn. It checks the full cell sequence of id, 任務編號, subject and 玩家名稱, so the column order is fixed. The "all" view must contain all three tasks. The published view must contain only 護送, and the draft view must contain only 採集.